The presets file version number 9 is written as a bare literal in several places. The presets manager uses it to build the current file name, to stamp the version on fresh and saved presets, and another class uses it to build the path it checks for existence. Bumping the format means hunting down every copy, and missing one would make reads, writes and the existence check disagree about which file is current. The version should be defined once.

Right now the presets manager formats PresetsXmlFileName with the literal 9 when it loads, both for MigrateAndDeserialize and when it saves. It also writes "9" into SavedPresets.Version in two places: the fresh-install default and the save path. Elsewhere, a constructor builds "Presets{0}.xml" with the same 9 to give the path that PresetsFileExists looks for. All of these must stay in step. If someone bumps the loader but not the save path, or not the existence check, presets could be written to a file that nothing reads, or the app could think no presets exist. Version 2's unsuffixed legacy name is a separate special case and stays as it is.

I'll use a single Constants.PresetsXmlVersion for all of them. Behaviour is unchanged as long as it stays 9, so the file name and the stored Version string keep the same values. I'm keeping the value an integer, so it still formats into the file name and still calls ToString for Version. The other class also hardcodes its own "Presets{0}.xml" pattern rather than sharing PresetsXmlFileName. Unifying that is a separate step, so here I only swap its number. I'd probably want to check that the comment there about the fixed number still reads sensibly. A test should check that the saved file name, the stored Version, and the path the existence check uses all come from the same version value.